The activities test class carries its own private fixture for logging in and entering the city. That fixture starts a local game server on a copy of the data folder and waits for city mode and the public HUD. Many other test classes (city, store, lucky, tasks/tutorial, map, kings road, gold box, events) reach into the activities tests to borrow it. Meanwhile the shared test helper already has a near-identical session. The result is two copies of the same setup, and an odd dependency of unrelated tests on the activities tests. We want a single city-session fixture that every test uses.

Right now the activities test class holds a nested CitySession. Its constructor resets TestGame, copies the repo's data folder into a temporary directory, and finds a free loopback port by briefly opening a TcpListener. It then starts a GameServer.Server from server.json on that port, rewrites server_url in AppSetting.json to point at the port, and sets Resources.DataFolder. After that it creates the GameEngine and spins until the game mode is CityMode and UIManager.inst.publicHUD is non-null. Dispose closes popups and dialogs, destroys the engine, ticks the player loop once, stops the server, restores the data folder and deletes the temp directory. This is also the only use of the RepoData helper, and it is why the file imports System.IO, System.Net, System.Net.Sockets and System.Runtime.CompilerServices.

TestGame already has a Session that does the same thing: it writes AppSetting.json, sets the data folder and creates the GameEngine. Its one difference is the wait condition. It only waits for CityMode and does not wait for the public HUD. That gap is probably why CitySession exists at all. The activities tests read UIManager.inst.publicHUD.activityCenterHud straight away, and other borrowers use HUD elements too. Entering CityMode alone does not guarantee the HUD has been built yet.

So the fix is to make TestGame.Session wait for the HUD as well, with the condition CityMode && publicHUD != null, and then delete CitySession and RepoData from the activities tests. Every caller of Part11ActivitiesTests.CitySession then switches to TestGame.Session. That covers the city, store, lucky, tasks/tutorial, map, kings road, gold box and events tests, plus the five tests in this file. The other choice would be to keep CitySession and make TestGame.Session forward to it. That would leave the infrastructure living inside a test class, which is the awkward dependency I want to remove. The shared helper is the natural home.

I still need to check that TestGame.Session's Dispose tears down as thoroughly as CitySession's did: closing popups, popping dialogs, destroying the engine, stopping the server and deleting the temp folder. If it skips the dialog cleanup, later tests in the same process could find leftover UI on top. The stricter wait could also lengthen existing users of TestGame.Session, but only up to the 20 second RunUntil limit. Any session that really never builds a HUD would now time out there, so those users are worth a glance. TestGame.Session also has its own instance RunUntil, but nothing forces callers onto it.

The static Part11ActivitiesTests.RunUntil stays, because the store, gold box, lucky, tasks and events tests still call it directly. Only the session moves. With CitySession gone, the unused imports in this file can be dropped. System, System.Collections, DB, Newtonsoft.Json.Linq and UI remain for the test bodies and RunUntil.

No new test is needed. The existing facts that open the session and immediately touch publicHUD pin down the behavior. The activity center HUD check in this file, the store window, the lucky card HUD and the tutorial helper HUD would all fail or throw on a null HUD if the stronger wait condition did not hold. Running the whole suite should confirm every former CitySession user still passes on the shared session.